The manager's weekly report overview card leaves schedule edits, punch adjustments, pay adjustments and the pay adjustment amount unfilled. These are the same store KPIs the district reports show. A store manager should see this week's totals for their own site without asking their district manager.

Right now the overview KPIData is built only from the timecards gathered into days. PunchExceptions, UnpairedPunches and ScheduleAccuracy are worked out from punches and scheduled shift IDs. Timecards don't carry edit or adjustment counts, so the other fields stay unset. That data lives in the district KPI endpoint, which returns a store's KPIs one day per entry. I'll add GetKPIs(weekStart) to the manager service. It calls the DM request with the site ID and the date as an invariant "yyyy-MM-dd" string, and it returns an empty list when data is null. Reusing the DM DTOs seems better than building the counts locally, because the figures then match the district view.

In the view model I fetch with DateTime.Today.AddDays(-6), which matches the seven-day window the timecard loop probably covers. I return early through Check if the call fails, the same way the timecard calls do. I sum each field with ?? 0 because the DTO values are nullable. A test should check that the sums come out right when some days have nulls. It should also check that an empty reply gives zeros and that a failed fetch leaves Data unset.